ODataQuery carries some small readability problems. The field holding the query function name is called queryFunctionNameSelector, which is misleading because it is not a selector. One member check casts to MemberExpression before pattern-matching the same type. The select-options builder assigns the trimmed string and then returns it. The public behaviour should stay exactly the same, only clearer to read.

The field queryFunctionNameSelector holds the formatted "/name(parameters)" string, or the raw functionName when that is null or empty. GetQueryFunctionName returns it. The "Selector" suffix suggests it sits alongside expandSelectors and orderBySelectors, but it is a plain string, so I am renaming it queryFunctionName to match the getter. The field is private, so only its assignment and its read inside this class need to change. The public method name stays. In the select-building loop, NodeType is already checked as MemberAccess, and then the body is cast to MemberExpression and pattern-matched against that same type. The cast adds nothing, so I am matching on _Selector.Body directly. When options is non-empty, the builder can return the trimmed value directly instead of assigning it first.

None of this should change output. Trailing commas are still trimmed, and an empty options string still falls through to null. Existing tests should keep pinning down the select string and the "/name(params)" format from GetQueryFunctionName. The related files get the same kind of tidy-up.